The NVAPI wrapper code is hard to read and fragile in places. Driver version data is pulled out of a native struct by raw byte offsets, and some getters and casts add needless temporaries. It should read plainly by field name so that future struct or layout edits are safe.

Right now setData reads NV_DISPLAY_DRIVER_VERSION through hand-computed offsets: it treats offset 4 and offset 8 as ints and casts them to UInt32, and it marshals ANSI strings starting at offsets 12 and 76. That only works as long as the struct layout matches those numbers, and nothing in the code says which field each offset belongs to. The struct probably already exposes drvVersion, bldChangeListNum, szBuildBranchString and szAdapterString, so I read those members through the pointer instead. The result should stay the same if the offsets match the declared layout, but I still need to check that declaration, including the string buffer types, so that the cast of the string members to IntPtr compiles and points at their first byte.

The same cleanup fits other spots. getHandle copies handle into a local before returning it, so it can simply return the field. The NVAPIException Message switch can switch on status directly. The double casts through int for the system type and GPU type can be single casts. The physical GPU can be returned without a temporary. None of this should change behaviour. A test should check that setData yields the expected version, build number and both strings from a filled-in struct.